When the chosen credit-check XML file cannot be opened (missing, locked, or the path is unreadable), the import fails with an unhandled exception. It should fail the same way a malformed XML file does: flag the error and show the user the error dialog.

Right now the import method builds the StreamReader for filename before entering the try block. Only the deserialization and the XmlToKategorienCaster work run inside the try. So any exception from opening the file skips the catch that sets _isError and shows the "Fehler in der XML-Datei" message box, and it leaves the command. Afterward, reader.Close() runs unconditionally after the try/catch.

I want to declare the reader as null outside the try and construct it as the first statement inside. That way an open failure reaches the existing handler, assuming the catch filter covers the exception types that file opening throws. That still needs a look. Because the reader can now stay null, the final close has to become null-conditional. Wrapping everything in a using block would also work, but it reshapes more of the method. This keeps the existing flow and error reporting.

A test should point the command at a nonexistent path. It should check that _isError is set and that the method does not throw.